The barrack hire check and the previous-tier lookup are cluttered with explicit int casts on info.Kind, which look redundant. The code should read cleanly with the same hiring behaviour, in step with the similar cast cleanup going on across the codebase.

In the barrack grid item, CanHire compares buildingNowInfo.Value0 against (int)info.Kind in both the skill-tree branch and the plain branch. The previous-tier value canHireTierKind is computed as (int)info.Kind - 1, then clamped so tier 1 checks itself. If info.Kind is already an int, or an integral type that widens to int implicitly, these casts do nothing. Dropping them leaves every comparison and the Kind - 1 arithmetic with the same result. The same kind of cast removal is happening elsewhere, for example around MonsterInfo.Find and the flatbuffer request builders, so this fits that sweep.

The thing I need to confirm is the declared type of Kind on this info. If it is an enum, or a long, the code without the cast will not compile. It could also silently change which overload is picked. The sheetNumber branch stays as it is. A test should check that CanHire and the clamped previous tier are unchanged for Kind 1 and for a higher Kind such as 4.